The sales report chart pages no longer build against the newer ZedGraph release the project is moving to, because several pane, axis and grid properties they set have been reorganized in that release. Each chart (daily date labels, legend, white-to-whitesmoke pane background, yellow gradient chart area, hidden grid lines, light gray axes, gray border) needs to compile again and render with the same look as before, so the reports stay usable after the library upgrade.

This chart builder fills a Labels array with "M/d" dates from the OrderDate column and hands it to the X axis. It then sets a font size of 18 through pane.FontSpec, configures the legend, fills the pane and the axis area with gradients through PaneFill and AxisFill, turns off grids with IsShowGrid, colors both axes light gray, and sets PaneBorder's color before calling AxisChange(g). In the newer ZedGraph these members have moved. Text labels now live on the axis Scale, the pane's font spec sits under Title, the pane background and border are plain Fill and Border, the plotting area is reached through Chart, and grid visibility is on MajorGrid. The old names are the reason this file fails to compile.

I am mapping each setting one-to-one so nothing visual changes: the same colors, the same 90-degree gradient angle, the same label array. I am not redesigning the charts. I keep the existing XAxis and Axis casts because they do no harm. The font size probably targeted the title in the old API, so Title.FontSpec is the closest match, and I should check the rendered title size. The legend lines, the axis Color assignments and the AxisChange call stay as they are. The sibling report pages need the same renames, plus Title becoming Title.Text and AxisBorder.PenWidth becoming Chart.Border.Width. A check should confirm that every page builds and that the images still show the date labels, hide the grids and keep the background and border colors.